When the left pane binds its own list to the print project manager by replacing printprojectDS, the list shows up empty. Whatever list the pane hands over should be filled from the saved print project file, so the user's print projects appear in the left pane.

Right now printprojectDS is a public field on PrintProjectOperationManager, created together with the manager. The constructor works out m_sFilePath and calls Load() once, so only that first PrintProjectDataSource gets filled. If the UI later puts its own instance into the field, nothing reloads it, and the pane shows an empty collection. I want to turn the field into a property backed by a private m_DataSource. The setter stores the new list and calls Load() again, so a list handed over at any time is filled from the project file. Callers keep the same name and keep both get and set, so they should still compile unchanged. I still need to look at whether any caller passes it as ref or out.

Load() probably fills the current data source. I need to check that it adds to m_DataSource rather than to a list it caught earlier. I also need to check whether it clears the old contents first, since a repeated Load on the same instance could add every entry twice. Load runs under m_Lock, or should, because the setter might fire while a background thread is working. Beside this, the main window's start-up now calls TreeParallelChange in AfterInitLeft and starts g_threadsManager on the non-autostart path. Those are separate start-up changes. A test should assign a fresh list to printprojectDS and assert that it holds the entries from the file. A second test should set the same instance twice and assert that no entry appears twice.